In the methods that build the guidance SQL (the insert, the update of the guidance category, and the cascading delete), the query text is first assigned to a local `q` and then copied into `sql` before the placeholder replacements are applied. The extra variable does nothing. It makes these methods a little noisier than needed and invites confusion about which string is the one really used. I want the query built directly in the variable that gets the replacements. Every generated command must stay exactly as it is now.

Each of these methods declares a verbatim string `q` holding the SQL template, then runs `string sql = q;` and chains `Replace` calls on `sql` to fill in placeholders like `{table_保健指導}`, `{table_共通}`, `{区分}` and `{id}`. `q` is never read again after that copy. Strings are immutable, so the copy protects nothing. It is only a leftover indirection that makes a reader check whether `q` is used somewhere later.

The simplest fix is to declare `sql` directly with the template literal and delete the copy line. That leaves the `Replace` chains and the final assignment to `com.CommandText` untouched. I prefer this to the other form the code suggests, which is keeping `q` and running the replacements on `q`. The name `sql` is what the rest of each method already uses. I apply it to the insert builder, `SqlCommandUpdate指導区分`, and the delete builder, because all three follow the same pattern. Other methods in the file probably use the same `q`/`sql` pattern too and deserve a look so the style stays consistent. Before removing the copy, I confirm `q` is not referenced anywhere else in each method.

There are no behavioral edge cases, since the literal text and replacement order are unchanged. A test should check that each builder produces an identical `CommandText` before and after for a given `mm団体`, id and kbn. It should cover kbn -1 as well as an explicit value in the insert, and the table-name substitutions in the delete's child-first sequence.